Several UI tests put items into the vault by direct inventory adds: the changquan fist manual before collecting it, the book and score before collecting them, salve for the record tab. Some tests also hand the player money first. Because of this the tests skip the real way a player gets these things, which is buying from the island's shopkeeper.

The tests should get such items the way a player does, by buying them and carrying them home. Direct adds should remain only where no seller offers the item, such as dishes and wine, and each of those places should say why.

Today `CollectChangquan` takes an already-open `PanelCharacterDetailWithList`. When the school hasn't collected "changquan", it drops a "manual_changquan" straight into the vault with `Inventory.AddItem(InventoryType.Vault, ...)`. It then right-clicks the row in the item tab and picks menu entry "1037" (Collect). Callers open the detail on tab 5 themselves and pass it in. `TakeUpChangquan` in the battle tests goes home, opens tab 4, and only switches to tab 5 to call the helper if needed. So the manual comes out of nowhere and skips the real purchase path.

I want the helper to own the whole flow, because buying has to happen before the detail opens. The helper first records whether the manual is already collected. If not, it buys one through `ShopTests.Buy(("manual_changquan", 1))`. Then it goes home with `WorldDataTests.GoHome()`, since the bought item reaches the vault on the way home. After that it opens the detail on tab 5 and collects from the menu. It returns the detail so callers keep using it for the training and martial tabs. That means taking a `chrID` rather than a panel.

I could keep the panel parameter and let callers buy first. I'm not doing that because three callers would repeat the buy, go-home and open steps, and the ordering is easy to get wrong. I'm also remembering `collected` once, before buying, rather than checking twice. If I checked again after buying, the answer would still be false, but it reads less clearly.

Callers need updating. The leftover test and the training-room test just call `CollectChangquan(chr.ID)`. `TakeUpChangquan` calls it, then switches to tab 4 and runs two frames before clicking the weapon slot. It drops its own `GoHome` and conditional block. Since the helper always goes home, that is covered.

In the same spirit, the book and score tests buy instead of adding. The region-shop and man-power tests stop adding money, which probably assumes the player's money is enough. I still need to look at that.

The rice_dish add stays, with a comment: no seller sells dishes, and the kitchen cooks them in its own test.

The tests should pin down several things. After the helper, `HasCollectMartial("changquan")` is true. The detail returned is usable for the following tab switches. The already-collected case skips both buying and the menu click, so the tests keep passing when they run in any order on the shared game.